Crash reporting today only fires when something calls the crash reporter directly, and it relies on a `crashReportUrl` being present in the config. When the game dies from an uncaught exception, the crash log it leaves behind never reaches the server. The next time the game starts, that leftover crash log should be zipped, Base64-encoded and posted to the crash report url. When the config names no url, it should fall back to the server's own `/crashReport` endpoint. Without this, real crashes from players go unreported.

The current test sets `crashReportUrl` by hand through `Config.Create().AppendConfig`. It then calls `StatisticSystem.ReportCrash` with a message and waits for a post to the `crashReport` endpoint. That proves the zipping and the format: `ext=zip` and the `error_id` on the first line, Base64 on the second, and a `log2.txt` inside. It does not prove that a real crash ever gets reported. An uncaught exception leaves a `crash.log` in `Application.persistentDataPath`, and nothing in the startup path picks it up. The config's `CrashReportUrl` also returns null unless the status supplies it, so I make it fall back to `ServerUrl + "/crashReport"`.

The reporting should happen as part of the start, not through a direct call. So I rewrite the test around `StartedGame`. It writes `crash.log` with the message, starts the game against the test server, and expects the first report after the baseline count to carry that content unchanged. The comment notes that errors logged during the start go to the same url afterwards. Because of that, I take the first new report rather than the last.

The queue order matters for what runs during start. `InitMellanoTask` moves after `GetStatusTask` so that statistics use the mellanoUrl from the status routes. I also keep a reference to the world task so that `MellanoStats.InitWithData` runs once it finishes. Whatever reads `crash.log` probably also has to delete or rename it, so that one crash is not reported on every start. I should check that separately. It is also worth checking how the start behaves when the file is missing or empty. The test pins down the payload shape and the exact log text.